The spawner scripts that put creatures into the scene when the player enters a trigger (the coral maze fish, goldfish, cliff mongooses, village chickens, iguanas, weetles, ants and others) cast every Instantiate result to GameObject. Some use `as GameObject`, others `(GameObject)`. These casts are redundant and the two styles are mixed. The code should read cleanly and consistently, with spawning behaving exactly as it does now.

In CoralMaze, when the player triggers it, totalFish is reset and fish1 through fish5 are instantiated at fixed world positions with Quaternion.identity. Each result is run through `as GameObject` before it is stored in instantiatedObj0 to instantiatedObj4. The other spawners do the same thing, some with `as` and some with a C-style cast. Unity's generic Instantiate overload returns the same type as the original it is given. So when the prefab field is a GameObject, the result is already a GameObject and the cast does nothing except add noise and probably an IDE redundancy hint. I'm dropping the casts rather than making them all one style, because neither style adds anything here. The one thing that has to hold is that each prefab field (fish1 to fish5, goldfish, mongoose0, cock01 to cock03, iguana0, weetle0, ant01) is probably declared as GameObject. I need to confirm that in every script. If any of them is typed as Object, the generic overload would return Object and the assignment would stop compiling.

I'm leaving the spawn positions, rotations, the totalFish reset and the Debug.Log untouched. Other spawner scripts probably use the same pattern and should get the same treatment. To check the result, the project should compile cleanly, and entering each trigger should still spawn the same creatures at the same positions.